The pending-charges screen (FrmDaiKouKeTui) needs a guard for one case. When a patient's only unbooked charge gets booked by something outside the screen and the user then presses Refresh, the grid must end up empty and no message box may appear. Today nothing checks that a refresh correctly clears the list when the result set becomes empty. Stale rows or a spurious error here would mislead billing staff.

The screen loads a patient's unbooked charges from ZY_FYMX00 into dgvX1. Those are probably the rows whose JZBZ00 is '0'. btnRefresh_Click reloads that list. The existing screen tests probably cover the normal load but not the move from some rows to none. That move is where a refresh that does not clear the grid, or that shows a "no data" prompt, would slip through unnoticed.

I am adding only a test and changing no production code. The test runs on the STA helper under operator "0002". It creates a patient and inserts a single charge with JZBZ00 = '0'. It opens the form, pumps messages, and asserts the grid holds exactly one row. It then flips JZBZ00 to '1' for that patient directly in the database, which mimics booking done elsewhere. It invokes btnRefresh_Click through Ui.Call and pumps again. Finally it asserts the grid has zero rows and that Sta.Messages is empty. Setting JZBZ00 directly, rather than driving the real booking path, keeps the test focused on how refresh behaves. If the refresh leaves stale rows or raises a prompt, this test fails, and I would then check the refresh handler.